The shop code is cluttered with casts that do nothing. Equipment slots are indexed with an explicit int cast on the equip type, and the restock price casts a value to int only to hand it to a rounding call. This noise makes the slot-swap and pricing logic harder to read and review. The wanted result is the same behaviour with the casts gone.

In EquipShopInfo the hero's slot is read, overwritten and restored through Hero.mWearEquips[(int)equip.Type]. This is done to measure the DPS and tenacity change, and the comment requires the old item always to be put back. In ShopLayer, GetRefreshMoney wraps MonsterManager.GetMaxMonsterLevel() * 20 in an int cast before Mathf.CeilToInt. Both casts look redundant. Dropping the index cast only compiles if mWearEquips accepts the type directly, probably as a collection keyed by equip type or because Type is already an int, so I need to confirm that first. The level times 20 is probably already an integer, so the inner cast changes nothing. The companion bag view, EquipBagInfo, uses the same indexing and gets the same treatment.

I keep the swap order and the restore of preWearEquip exactly as they are, including a null slot being put back. Only the expressions lose their casts. A test should show that the shop still reports the same DPS and tenacity deltas, that the worn item is unchanged afterwards, and that level 15 still costs 300.